The health indicator spawns a fresh copy of the `_health` object every frame, so copies pile up in the scene and waste memory and performance. There should be exactly one indicator, and it should follow the slot in `Health` that matches the player's current health.

Right now `Update` calls `Instantiate(_health, ...)` at the position of `Health[Ga_Move.Intance.health]`. Nothing is ever destroyed or reused, so the scene fills with clones, one per frame. The intent is clearly a single marker that sits on the current health slot. The fix is to create the one copy in `Start`, keep it in a private field `health_ga`, and in `Update` only set its `transform.position` to the current slot. I could instead destroy the old clone and spawn a new one each frame, but that still churns allocations for nothing. Moving one object is simpler and cheaper.

The index constraint does not change. `Ga_Move.Intance.health` must stay within the `Health` array, and now that also applies in `Start`. `Ga_Move.Intance` probably has to be set up before this `Start` runs; that execution order still needs a look. A test should confirm that only one `_health` clone exists after many frames and that it sits at the slot for the current health value.